The viewer core no longer builds against the current Evdania libraries. Several calls and type references into the database, logging, form and CSV APIs no longer resolve or type-check. It should build again, with unchanged behaviour, so that work on the viewer can continue.

The build breaks in a few places in this file. `GetResultDatabase` casts `dbMan.DB` to `IDirectDatabase`. That cast probably no longer fits the type `ResultDatabase.DataBase` now expects, so I assign `dbMan.DB` directly. The bare `Logger.AddFile` call probably resolves ambiguously now that more namespaces are imported. I qualify it as `Evdania.IO.Logger.Logger` rather than add a using alias, so the fix stays local. `mainForm.GetForm()` no longer returns a `Form` directly, so the property casts the result to `Form`. The existing fallback to `this.form` stays as it is.

Other files need the same kind of fix. The CSV separator enum members are now `Tab` and `Semicolon`. The rounding call goes through `Math.Round`. `HatSelektierbareGanglinien` now takes the database manager as well. After that I still need to check that the `(Form)` cast cannot fail at runtime. A test should pin down that `GetResultDatabase` still carries the database, the product names and the view modes through to the result.